Deleting a business data center always uses a hard-coded "sa"/"sa" DBA login and assumes a SQL Server data center. Data centers with their own DBA account, or on another database type, can't be deleted reliably. Deletion should use each data center's own DBA credentials.

Today DeleteBusinessDC loads the data center info and casts it to SqlServerDataCenterInfo. It overwrites DBAUser and DBAPassword with "sa" and passes that object to DeleteDataCenter. This breaks in two ways. Any data center whose real DBA login differs gets deleted with the wrong credentials. A non-SQL Server data center makes the cast yield null, so the assignment fails. I'll pass the info object straight through as AbstarctDataCenterInfo, with no cast and no overwrite, so whatever credentials the data center carries are the ones used. I'll leave a short comment saying why.

The BusinessDataCenters test currently creates the data center without any DBA fields, which quietly relied on the "sa" fallback. I'll build the info with DBAUser "dba" and DBAPassword "pw" and keep a reference to it. After the create, delete and null lookup, the test should assert that the object still holds "dba" and "pw".

Whether deletion actually picks up stored credentials through GetBusinessDataCenterInfo still needs a look.